Three test fixtures each build scene buttons (LongButton and GlobalSwitchButton) their own way. Some leave the icon, title and back as loose root objects and some give no name. Every test should build these buttons the way their prefabs hold them.

This fixture builds Long and Switch with its own Asleep and Part helpers: an inactive object, the parts as named children, then activation. Another fixture has private Long and Switch methods that create icon, title and back as unparented root objects. The settings test has LongButton() and Switch() with fixed names and loose children too. So the same button is wired three ways, and a scene test can pass or fail depending on which copy it uses. I want one definition in the base that all fixtures probably share, the file that holds the assembly-level collection attribute. There I need UnityEngine.UI and ZalleRia, plus a small local child-creating helper. Asleep and Part may not be reachable from every fixture, so I won't lean on them.

Then this fixture's copies go, as do the other two, and the settings callers pass "LongButton" and "GlobalSwitchButton" explicitly so the names stay as before. Each button must still be built while inactive, so its Awake/OnEnable sees the wired fields. The settings and search scene tests should keep passing with parented children.